When the user picks a different day in the appointment calendar's time-slot view, the day becomes active and the slots repaint, but the container's toolbar title does not change. The title should name the newly active day, including its weekday, so users can see which day they are looking at.

Right now CalTimeSlotsAfterActiveDayChanged ignores a null argument. Otherwise it sets calendarInfo.ActiveDay to e.Day and invalidates calTimeSlots. Nothing reaches the parent container's toolbar, so its title label probably stays on whatever day it last showed. The natural fix is to set the title text in this handler, inside the same non-null guard, using DateTimeUtil.AddDayOfWeekToDateFormat on e.Day.Date. That gives the weekday-plus-date form. I prefer this to having the container subscribe to the event and format the date itself, because the handler already owns the active-day transition.

The container declares toolStripTitle as private, so I have to make it internal to reach it through ParentContainer. I should still check whether ParentContainer can be null when this event fires, for example early during construction. A test should confirm that changing the active day updates the title to the formatted date with its weekday, and that a null argument leaves the title unchanged.